The track list dialogs set their icon and name column widths with bare indexes 0 and 1 into the width array. Readers can't tell which column each number means, and the indexes could drift from the column order. Widths should be picked by named column identity so the intent is clear and stays correct.

Right now this dialog builds its MnListView columns by taking col_w[0] for the icon column and col_w[1] for the track name column. Only the comments say what those positions mean. The same pattern appears in the sibling track list dialogs, so I'll update all of them together for consistency. There is a ListColumnID enumeration with ICON and TRACKNAME members, and indexing with (int)ListColumnID.ICON and (int)ListColumnID.TRACKNAME makes each lookup say which column it wants. I'd rather do that than add fresh local constants or keep the literals with a comment.

The thing to verify is that ICON casts to 0 and TRACKNAME to 1. Otherwise the widths swap or move silently. I probably also need to check that col_w has at least that many entries. The colour set-up and alignment stay the same. A test should confirm that after construction the icon and name columns keep the widths they had before.